Loop variables in this file have names like `item1` that say nothing about what they hold. One is a table from a JSON conversion. The other is a key/value field of a row that drives column definitions. Readers have to work out what each one is. I want descriptive names, matching the names used across the codebase, and no change in behaviour.

Right now the file reuses the name `item1` for two unrelated loop variables, both nested under an outer `item`. One is a DataTable from `JsonToDataTable.ToDataTableList` that gets added to `List1.Tables`. The other is a key/value entry of a row. Its Key becomes the column name, and its Value's runtime type picks `coltype`: DateTime gives "datetime", and decimal, double or int give "decimal". Having the same name twice hides that one loop is about tables and the other is about fields.

I'll rename them to `table` and `field`. Those names say what each loop iterates over, and `field` matches the name chosen for the same key/value pattern elsewhere in the codebase. I'm only changing local names inside each loop's scope. Both loops sit in separate scopes, so the new names shouldn't clash with anything, and the compiler will confirm that. No test is needed beyond a build and an existing report/column-generation check, because the logic stays the same.